When a LINQ query projects a field that is read from an aliased set, the field comes out of the field element without that set's alias. This matters in subqueries, group-by sets and derived tables, where the SQL then points at the wrong table or is ambiguous. The handlers need a field that carries its set's alias, and they need to be able to set that alias after the element is built.

Right now the field expression element keeps a FieldObject, an AliasOfContainingSet and a RelationsToUse, but nothing ever links the field to that alias. Every caller that builds a projection or a predicate would have to copy AliasOfContainingSet.AliasString into the field's ObjectAlias by hand. The projection handling I am adding turns the handled lambda body into a projection list and gathers relations from it, so it relies on this being done once, in one place. Also, AliasOfContainingSet has a private setter, so a handler that learns the right alias later cannot fix it up, for example when a group-by is rewritten into a query that has its own alias.

I will add an accessor that applies the alias when one is present and returns the field. It does nothing when the alias is null or IsEmpty, so unaliased fields keep whatever ObjectAlias they already have. I will also make the setter public. The accessor changes the FieldObject in place rather than cloning it, which is simpler but means the same field instance shared elsewhere picks up the alias too; I'll check that this is acceptable. Tests should cover three cases: an aliased set gives the field that ObjectAlias, an empty alias leaves it alone, and reassigning the alias is reflected in the field.